The IAPI scenario runners hold their commands in fields with cryptic abbreviations: gmbd, rmbq, pmb, locs. Some of these don't even match the command they hold. rmbq holds a PlaceMultipleBetsCommand, and pmb holds a RequestMultipleBetQuotationCommand. This makes Configure and Run hard to read and invites mistakes when editing them. Each field should be named after the command it holds, consistently across the scenarios, with no change in behaviour.

In the get-multiple-bet-details scenario, the private field gmbd holds the GetMultipleBetDetailsCommand. Configure builds it from "iapiurl" and sets a request with sessionToken and a multipleBetId converted from "orderId". If that fails, it disposes the field with a null-conditional and returns false. Run disposes the field on cancellation, and otherwise executes it inside a using block so it is disposed after a single run. The name says nothing on its own. The neighbouring scenarios are worse: rmbq and pmb look as though they were swapped between the place-bets and quotation scenarios. I'll rename each field to the camel-cased command name: getMultipleBetDetails, placeMultipleBets, requestMultipleBetQuotation, listOrdersChangedSince. That name is unambiguous and matches the type, which is better than a shorter abbreviation that could drift again.

It is a purely private rename, so every use inside each class has to follow. That covers the creation, SetRequestObject, the catch-path dispose, the cancellation dispose, the using target and Execute. I'm deliberately keeping the existing patterns as they are, including the `?.Dispose()` in the catch and the single-use using block. While I'm in these files, the change-orders scenario's call to ToSimpleIAPIUpdateOrderRequest should be written through ChangeOrdersAPIItem.FromJson in extension form. Its other references still need a look to make sure it compiles. No behaviour changes, so existing scenario tests should pass untouched. A build is the main check that no reference to an old name was missed.